Reading and writing variables in batch and properties files breaks on ordinary formatting. A set line with leading spaces is not recognised. A Theorem. property written with spaces around '=' is not updated. A lookup for one property can match a longer name that only starts with it, such as Theorem.UnitsX for Theorem.Units. A Theorem. property missing from a file should be appended in NAME=value form, not as a set line. Users edit these files by hand, so the configuration tool must read and update them reliably.

The reader in BatchFileService works on raw lines. For a property it takes the first line whose trimmed text starts with the variable name. That means "Theorem.UnitsX=cm" answers a request for Theorem.Units if it comes first. The writer reads "set " lines with Substring(4, …) on the untrimmed line, so a set line indented by more than one character never matches. It matches Theorem. lines only when '=' sits directly after the name, so "Theorem.Units = cm" is skipped and a duplicate gets appended instead. The setup in MainConfigureModel also uses StartsWith on untrimmed lines for TS_INST and TS_3DPDF_PUBLISH_DIR, so it has the same indentation problem.

I'll trim leading whitespace before parsing. For properties I'll compare the exact text before the first '=' to the name, ignoring case, instead of using a prefix test. That is stricter than widening StartsWith, and it rejects longer names. In the writer I'll relax the '=' position check to ">= name length" and keep the trimmed comparison. I'll also choose the appended line's form from the name: a call line for CALL_ENV_BAT, NAME=value for Theorem. names, and a set line for anything else. A rewritten set line loses its indentation, which is acceptable.

The tests should cover reading an indented, upper-case "SET TS_DATA = …" line. They should also check that Theorem.Units is read correctly when Theorem.UnitsX comes before it. For writing, they should check the indented set line and the spaced property in place, with Theorem.UnitsX left untouched. A new Theorem.Scale should be appended as NAME=value, and a brand-new .txt file should receive a NAME=value line while a new .bat still gets a set line. The model test setup should indent the publish-dir line.